The background service that decides when to lock the phone during a call is hard to read. Every reference to the Samsung SDK types spells out the full namespace path: the accelerometer vector, the screen power calls, speaker phone and vibrator. The light sensor reading goes through a throwaway variable. A static helper is called through its own class name. One block in the lock decision is indented one level too deep, which makes it look nested when it is not. I want this file tidied so it reads cleanly, with exactly the same runtime behaviour.

Right now the service computes the light value as ten times the natural log of the illuminance, with a floor of 1, so darkness yields 0. It stores that in a local and returns it on the next line. The accelerometer path converts only the y component to degrees. MustLockOnAccelerometer reports a lock once the absolute filtered tilt is not below Settings.AccelerometerAngle. SetNewLockStatus locks when either the accelerometer check or the light check asks for it. The light check fires when UseLightSensor is set and the moving-average light value is below Settings.LightIntensity. None of that logic is wrong. The noise around it is the problem.

The noise comes from the fully qualified AutoCallLocker.SamsungMobileSdk prefix repeated on Accelerometer.Vector, OmniaPower, PhoneControl and Vibrator. Because the code already sits inside the AutoCallLocker namespace, the shorter names should resolve to the same types. That probably means the SamsungMobileSdk namespace has to be imported at the top of the file, so I need to confirm the using directive is there, or add it. The lockOnLight block is indented as if it sits inside the preceding if. It does not, so I will pull it back to the level of the surrounding statements. That changes nothing about control flow, but it stops a reader from misjudging the branch structure.

I considered a type alias for the vector, or wrapping the SDK calls in small helpers. An import is the smallest change that removes the repetition, and it matches how the rest of the project is being cleaned up. The form code now refers to SamsungMobileSdk.Accelerometer.Vector relative to the enclosing AutoCallLocker namespace. Settings drops System.IO qualification and an unused Microsoft.WindowsMobile.Status import. Several places lose their explicit comparisons against true. I am not introducing new abstractions in this pass. I also call GetDegreeValues without the BackgroundService prefix, because it is a static member of the same class, and I return the log expression directly without the temporary.

The edge case that matters is name resolution. If any imported namespace, or one of the Windows Mobile namespaces, also exposes a type called Accelerometer, Vibrator, PhoneControl or OmniaPower, the short name could become ambiguous or bind to the wrong type. The compiler would catch an ambiguity. A silent rebinding is less likely, but still worth checking against the imports. The light value must keep its integer truncation of 10 * Math.Log(Math.Max(illuminance, 1)). Folding it into the return must not change the cast placement.

Beyond this file, the RefreshAccelerometerStatus signature in the form already uses the shorter qualification, so the vector type still matches across the boundary. Any other callers of GetDegreeValues from outside the class still use BackgroundService.GetDegreeValues, and that remains valid. Those call sites need a quick look but no edits.

A test should pin down that behaviour is identical. An illuminance of 0 or 1 gives 0, and 100 gives 46. A y reading of 0.5 maps to 45 degrees with x and z left at 0. The accelerometer check returns false just below the configured angle and true at it, in both tilt directions. Light alone below LightIntensity locks even when the accelerometer does not ask to. KeepUnlocked still overrides the sensors on each tick. Beyond that, a clean build is the main proof that every shortened name binds to the intended SDK type.